When printing is started with Enter and the selected print format matches none of the handled choices, the Enter guard is never released. Later Enter presses in the print dialog are then ignored. Enter should always work again once a print attempt finishes, whatever format is selected.

Inside the Enter handling, `EnterKeyPressedForPrint` guards against repeat triggers, and the code branches on `cbPrintFormat.SelectedIndex`. The existing comment claims that an unhandled index still leaves the flag reset because no case runs. That reasoning is backwards: if no case runs, nothing clears the flag. It then probably stays set from before the switch and blocks every later Enter. Resetting relies on each case remembering to do it, as the last case does, and an index with no case never gets there.

I could add a default case that clears the flag. A single assignment after the switch is better, because it covers the unhandled indices and any case that forgets its own reset. The per-case resets become redundant but harmless, so I leave them. A throwing case would still skip the reset. That probably needs a try/finally, but I am not changing it here. I also rewrite the comment so it states the real mechanism. A test should pick an index outside the handled set, press Enter, and confirm that the next Enter is processed. It should also check that a normal case still clears the flag.